The custom file import factory no longer builds because it still refers to the alternate pallet number import by an enum member name that the custom file format import method index no longer has. Both lookups need to use the current name, the one for creating an importer and the one for finding an importer's id. Pallet-number imports should then resolve to the correct importer again.

CustomFileImportFactory maps in two directions. GetImporterInstance takes a CustomFileFormatImportMethodIndex and returns an ICustomFileImport. GetImporterIdFromImporterInstance switches on the instance's type and returns the index value. Both still use the member AlternatePalletNumberImport. That member of the enum is now named AlternatePalletNumberUpdate, in line with the other enum renames going in alongside this, such as Brarovan, Montage and SubsidyTypeIndex.Packrun. The factory is just out of step with the rename. I keep the importer class AlternatePalletNumberImport as it is, because only the enum member changed. I don't add an alias member to the enum to keep the old name working, since that would leave two names for one value.

The two Select Case blocks have to agree, so I change both. If I fixed only one, the round trip would break. Mapping from id to instance and back to id should give the same value. I would still check whether the numeric value behind the renamed member is the same as before. If it is, stored settings that hold the import method id keep working. The other cases, such as PaymentAccountSubsidyImport, keep their names here. A test should build the importer from AlternatePalletNumberUpdate, check that it is an AlternatePalletNumberImport, and check that GetImporterIdFromImporterInstance returns AlternatePalletNumberUpdate for it.